The device cache save and load, and the cloud refresh, all touch the shared `deviceInfos` and `productInfos` dictionaries with no coordination. If a save runs while a cloud refresh updates device info, or while another thread reads or writes these dictionaries, serialization can fail with a collection-modified error or write an inconsistent snapshot. Saving, loading and refreshing device and product info should be safe to run at the same time as each other.

Today the save path serializes `serialVersionUID`, `idToDevice`, `deviceInfos` and `productInfos` straight into the stream. The load path deserializes into temporaries and then calls `ClearAndAddRange` on each live dictionary. The cloud refresh loop assigns `deviceInfos[device.Key]` from `cloudDevices`. A plain Dictionary can't handle a write during enumeration or two writers at once. So serializing `deviceInfos` while the refresh writes to it can throw or save a torn state, and a load that clears and refills it while a refresh writes can corrupt it.

I plan to lock on the dictionary instances themselves around each access: the serialize call, the `ClearAndAddRange` call and the indexer write. This needs no new field, and other code that already uses these dictionaries can probably join by locking the same object. That still needs a check, because any access elsewhere without a lock stays unprotected. I'm taking separate locks for each dictionary rather than one lock over the whole save, which keeps the held sections short. The trade-off is that the saved pair is not one atomic snapshot of both. `idToDevice` is left as it is here, and it should be looked at separately. A test should run a save in a loop while another thread writes `deviceInfos`, and check that no collection-modified exception occurs and that a reload matches.